The method that reads registry.xml and writes readregistry.csv is hard to follow. Its local names mislead readers: the counter is called "changed" even though it counts matching values, the Y/N flag is "changed1", and the five node lists are numbered in no particular order. It also converts strings that are already strings and builds each row in a throwaway temporary. I want the method tidied so that a reader can tell what each part does. The CSV it produces, including the final count line, must stay exactly the same.

Today getregistry opens a FileStream on readregistry.csv under the given path, loads registry.xml, and walks five XPath selections, one per hive: HKEY_CURRENT_USER, HKEY_LOCAL_MACHINE, HKEY_CLASSES_ROOT, HKEY_USERS and HKEY_CURRENT_CONFIG. For each node it opens the key with CreateSubKey. It marks each value name Y if both the name and the stringified value equal the node's name and value children, and N otherwise. It adds one formatted row per value and increments a counter on each match. At the end it appends the counter and writes everything with WriteLine.

The logic works, but the names get in the way. "changed" counts matches, not changes. "changed1" holds the Y/N match flag. "Writestring" is really the CSV file name. nodeList, nodeList1 through nodeList4 are each used once, right after they are assigned. I'm renaming the file name to csvName, the counter to matches and the flag to match, because those describe what the values mean. I'm also folding each SelectNodes call straight into its foreach, since a named list adds nothing when it is read only once.

There are two more spots of noise. Both the comparison and the Format call use key.GetValue(keyname.ToString()). keyname is already a string from GetValueNames, so ToString returns the same string, and I'm calling GetValue(keyname) directly. Each row is also formatted into s1 and then appended. Appending the string.Format result to s directly behaves the same and removes a variable per block.

I considered going further and collapsing the five near-identical blocks into one loop over hive/RegistryKey pairs, since the repetition clearly invites it. I'm holding back on purpose. This pass is meant to be a rename that can be checked by eye, block by block, and merging the loops would make it harder to confirm that nothing moved. The same goes for the behaviours the comments already describe: the ANSI encoding, the trailing space before the comma, the unlabeled total, and CreateSubKey creating missing keys. Those are separate questions, and they should not ride along with a readability cleanup.

Edge cases barely apply, because every change keeps the same meaning. XPath selection inside foreach is still evaluated once per loop. The match flag still starts as "y" and is always overwritten before any row uses it. The format string is kept character for character, trailing space included. If GetValue returns null for some value, ToString still throws just as before. GetValueNames returns names, with an empty string for the default value, so keyname is never null and dropping ToString cannot introduce a new failure. The using declarations on each key stay as they are. Only locals are renamed and the method signature is untouched, so I don't expect callers to need any change, though a quick search for getregistry is worth doing.

A test should pin the output rather than the internals. Given a fixed registry.xml and a prepared set of test keys, the CSV should be byte-identical before and after: the same rows in the same hive order, the same Y/N column, the same trailing space in the value column, and the same bare match count on the last line, followed by WriteLine's extra line break. One case should include a key where several values exist but only one matches, so that the N rows and a count of one are both checked.